After a user picks a fiscal year or a division, the choice does not hold. Later requests on the same session still use the old year and division, so numbers such as voucher numbers come out wrong. The chosen year and division should stick for the rest of the session. Fiscal years written with a slash (for example 83/84) must also work when sent escaped in the URL.

The comment I am adding says checkUser builds each request's user from the session's tokenvalidation row, keyed by the Authorization token. updateDivision and updatePhiscalYear change the ConnectingUser from GetConnectingUser, but that object lasts only for one request. Nothing writes the new profile back to the row, so the next request rebuilds the old one. The cleanest fix is to persist it where checkUser already reads. I will read the stored TokenInfo JSON by token, set userProfile, FiscalYear from CompanyInfo?.PhiscalID and Division from userDivision, and write it back. If no row matches, I return quietly. Both controllers call this only when the data layer's status is "ok", so a failed switch is not saved.

Separately, updatePhiscalYear gets its route value still escaped (83%2F84), so I unescape it before passing it on. A test should sign in, set year 83%2F84, switch the division, then fetch a voucher number and check that it ends with -D0901-83/84.